WrappedTruncatedLabel on Android mishandles two cases. When MaxLines is left unset (-1), the label is treated as a fixed line count and does not truncate to fit its height. When a renderer is reused for another label, it keeps reacting to layout changes from earlier setups. Unset MaxLines should behave like 0 (fit as many whole lines as the height allows), and a reused renderer should respond once per layout change.

In OnElementChanged the renderer checks whether MaxLines is not 0. Any such value, including the unset -1, takes the fixed path: it sets an end ellipsis and passes MaxLines to SetMaxLines. Only an exact 0 reaches the fit-to-height branch. That branch subscribes an anonymous lambda to Control.LayoutChange, which divides the laid-out height by Control.LineHeight. Because the lambda is anonymous, it can never be unsubscribed. Each call to OnElementChanged on the same Control adds another handler, and a reused renderer keeps the handler from a previous element even when the new element wants a fixed count.

I'll change the test to MaxLines > 0, so both 0 and -1 fit the height, and update the comment to say so. I'll move the handler body into a named method, Control_LayoutChange, and always detach it before deciding what to do. Detaching a handler that was never attached does nothing, so this is safe on the first pass. The whole block stays inside the existing empty catch, which I'm not touching here. Tests should check three things. A label with MaxLines -1 gets the height-based line count. A positive MaxLines gives exactly that count with an ellipsis. Running OnElementChanged repeatedly on the same Control leaves at most one LayoutChange handler attached, and none once a positive MaxLines is used.